When one big experience gain pushes a pet past several unlock levels at once, the player only sees some of the unlock popups. For example, a mouse jumping from level 5 to 10 should announce Turtle Turbo, the Crown, the Bowtie and Cheese Quest, but the ones in between are lost. Every unlock popup should appear, one after another, in the order the unlocks happened. Separately, setting a new message on an open confirmation popup has no effect: it keeps its old text instead of showing the message it was given.

In Player, only one popup can be on screen at a time. If one is already active, a new one is deactivated and stored in the single queuedPopup field. OnFinishPopup clears activePopup and, if queuedPopup is set, shows it. So when a level-up triggers three or more unlocks, each new popup overwrites the last one waiting. Only the first and the last unlock ever appear, and the ones in between are silently dropped. The fix is to replace that field with a Queue<GameObject> and enqueue in both places that currently assign it. That keeps first-in, first-out order, which matches the order the unlocks fire. Showing every popup at once, or keeping the last one, would either stack popups on top of each other or keep losing unlocks.

There is an edge case in OnFinishPopup. A queued popup may have been destroyed by the time it is dequeued, probably because the scene it belonged to was unloaded. Unity's null check treats a destroyed object as null, and calling SetActive on it would throw. So I loop, dequeuing until I find a live popup or run out, and only then activate it. activePopup stays null if nothing valid remains.

The confirmation popup bug is separate but small. SetMessage ignores its message argument and writes ConfirmationPopUp.messageText instead, so changing the text on an open popup does nothing. It should write the argument.

For tests, I want a mouse set up at level 5 and then given one large EXP grant that reaches level 10. Closing popups one at a time should then yield Turtle Turbo, Crown, Bowtie and Cheese Quest in that order, with no non-achievement unlock popups left afterwards and no exceptions. A second test opens a confirmation popup with one message, calls SetMessage with another, and checks that the Text shows the new one.